Two things in the player's fists/chest component misbehave. The weapon-choice and weapon-type window sizes come out wrong because Screen dimensions are read when the component is created, not when the scene starts, so menu layout doesn't match the real screen. Also, the stored record for the longest fists block never loads at startup, so every session begins from zero instead of the saved best.

Right now the PlayerChest constructor sets chooseWindowX, chooseWindowY, chooseButton, typeWindowX, typeWindowY, typeButtonX and typeButtonY from Screen.width and Screen.height. A MonoBehaviour constructor can run at any point Unity instantiates or deserializes the object, including outside play, where Screen doesn't report the real play size. I'll move those assignments to the start of Start(), before the animation setup, so the sizes come from the actual screen. The constructor keeps playerFistsSpeed, shoveRate and the other plain constants. I'm not moving the sizes into Awake, since Start is already where this class does its runtime lookups (language, menu, PlayerPrefs).

Start reads fistsBlocks from PlayerPrefs "FistsBlocks" but never loads longestBlockingTime, so comparisons against the record probably begin at zero each session and can overwrite a longer saved value. I'll load it from "FistsLongestTimeBlocking" via GetInt. I need to check that the code saving this stat uses exactly that key and an int, or the load will silently return 0. A test should set a screen size, start a level, and check the window fields against it. A second should seed the blocking-time pref, start, and confirm a shorter block doesn't lower the stored value.